The beam detailing code and several neighbouring files are full of explicit casts that do nothing. Values are wrapped in `(double)` when they already convert implicitly or are already double. The form reference `F` or `mainForm` is re-cast to `MainForm` on every access. Two tab references are cast to `object` just to compare them. All this clutter makes the reinforcement-placement arithmetic hard to read and review. Please strip the redundant casts so the expressions read plainly. Every computed bar coordinate, length and diameter, and every drawn or exported result, must stay exactly as it is now.

In the longitudinal reinforcement placement, support top bars, span top bars, span bottom bars and support bottom bars all get their end coordinates from `BeamDetailingLengths.SupportHalfIntoSpanM`, `BeamDetailingLengths.LapOrEmbedM` or direct arithmetic on `Jaez.TarakobDn`. Every one of those inputs carries a `(double)` cast. So does each local `diameter` or `diameter2` copied from a bar's `Diameter`, and the `num31` read from `BarsSpDnD[i, i2]`. None of these casts changes a value. They only make already long lines longer, and they suggest to a reader that some narrowing or widening matters here when it does not.

A cast can only be removed if the implicit conversion that replaces it yields the same number. Assigning to a `double` local, or passing to a parameter typed `double`, widens implicitly from any integral type or from float. If the source is already double, the cast was simply a no-op. Either way the resulting value is the same. The source type must not be something like decimal, which has no implicit conversion to double, because then the build would fail. The compiler will tell me if I am wrong about any of these, so the build is the first check.

The one spot that needs real thought is the bottom-bar extension, `Jaez.TarakobDn * num31 / 1000.0`. If both operands were integral, dropping the cast would turn the product into integer arithmetic. But `num31` is declared `double` in the same block, so the multiplication is floating point whatever type `TarakobDn` has. The division by `1000.0` is floating point too. The comment's example, TarakobDn 40 with a 16 mm bar giving 0.64 m, must still come out the same. The subtraction and addition around `SupportWeidth[i] / 2.0` and `BeamLength[i]` are untouched.

The same pass goes through the other files. In the elevation label drawing, the stair analysis loop and the column design form, `((MainForm)F)` and `((MainForm)mainForm)` appear on nearly every line. Dropping those casts compiles only if the field or parameter is already typed as `MainForm`, and that is how I expect it to be. The `(float)Myglobals.TheFontSize` passed to the `Font` constructor goes if the value is already float or converts implicitly to it. The bar projection in the export path loses its `(double)` on `PointXR` and `PointZR`. The tab check compares `tabControl1.SelectedTab` with `_tabInteraction` directly instead of through `object`. That stays a reference comparison only if `TabPage` does not overload `==`, which I believe it does not, but I should confirm before relying on it. I am not touching casts that do real work, and I am not reshaping any logic.

I prefer deleting the casts outright to other ways of tidying. Introducing typed locals for `Jaez` values, or caching the form reference in a differently named variable, would add lines and names without making anything clearer. The existing declared types already say everything the casts were repeating. Changing parameter or field types is out of scope, because it would ripple into callers I am not reviewing here.

Tests should show that nothing moves. For a representative multi-span beam, I would record every bar's `PointXR`, `PointYR` and `PointZR` before and after and compare them exactly. The beam should include an interior support, so that `SupportHalfIntoSpanM` uses the longer clear span on both sides, like the 4.2 and 5.6 example. It should also have span top bars lapped via `TarakobUp` and bottom bars extended by `TarakobDn`. The elevation labels, the stair run edge coordinates and the exported bar polylines should likewise match, and the interaction diagram should still refresh only while its tab is the selected one.